When the currently selected property or statement is assigned to the view model again, later changes to its units or meter types stop showing up in the selection lists. Re-assigning the same object should leave those lists in sync with the collections.

The `Objekt` and `Abrechnung` setters first unhook `EinheitenGeaendert` or `ZaehlerGeaendert` from the old object's collection, and only then call `Set`. When the same instance is written back, `Set` probably reports no change and the setter returns early. By then the handler is already gone, and nothing re-attaches it. So `EinheitenAuswahl` and `ZaehlerAuswahl` quietly stop mirroring `Einheiten` and `Zaehlerarten`. Bindings or code that reassign the current selection can trigger this.

The smallest fix is to unhook only when the incoming value is a different object, and to keep the rest of each setter as it is. I could instead move the unhooking after `Set`, but the old reference would then have to be saved in a local first, which is more churn for the same result. A null old value and a switch to null both behave as before. The test should reassign the selected statement, add a meter type, and assert that `ZaehlerAuswahl` still equals `Zaehlerarten`.